Choosing a different theme in the settings does not recolour the game pieces already on the board. They keep their old colours until something else makes them redraw. Pieces should take the new theme's colours at once, so the board matches the rest of the interface.

PieceView sets its colour through OnPieceScore. That runs once in the setup code, where the listeners are registered, and again whenever the entity's pieceScore changes. Nothing makes a live piece redraw when the theme changes, so existing pieces keep the old palette. themeService already exposes OnThemeChanged. The smallest fix is to subscribe to it next to the other listener registrations and have the handler re-run OnPieceScore with the current pieceScore value. That sends the recolour through the same path as a score change, so the colour lookup lives in one place.

The view is destroyed in OnDestroyed, so I have to unsubscribe there. Otherwise a dead view stays on the service's event and hits a destroyed GameObject on the next theme change. I should probably check that no other destroy path skips OnDestroyed. Other themed UI, such as the overlay score label, probably needs the same treatment elsewhere. A test should pick the Night theme from the Themes popup and check that an existing piece's background matches GetPieceColor for its score. It should also check that the choice is still there after a reboot.